The names of the helpers around element import are confusing. The veto hook and the post-import notification read like ordinary methods rather than event raisers, and the import step's name overlaps with the public import wording. They should follow one clear naming scheme, with unchanged behaviour, so subclasses and callers are not misled.

Two import paths in this model class end the same way. Each calls OnImporting(element) and returns early if it yields false. Then it calls ImportElement with the element, op, the import and either defaultImport or modelling. Last, it calls OnImported(element). The comment states the contract: OnImporting can veto the element, and OnImported runs only after ImportElement has run. The trouble is naming. The On* pair are really the points where the importing and imported notifications are raised, but their names don't say that. ImportElement also sounds too much like the outward-facing import operation, when it only loads one element.

I'm renaming them to OnImportingEvent, OnImportedEvent and LoadImport, and keeping the order and the early return exactly as they are. The veto-then-load-then-notify sequence stays the same on both paths. The comment stays valid as long as it is read with the new names, though its wording probably needs the same update. The definitions of these methods, any overrides in subclasses and any other call sites still need a look and must be renamed together. A test should check that a veto from the importing hook skips loading and skips the imported notification on both paths.